The calendar item wrapper reports errors from SetField, GetField, Save, CreateCustomField and SetCustomField with bare negative numbers typed inline (-1101, -1096, -1022, -4). Nothing says what each number means, and the same numbers are repeated across the task, contact and note wrappers, so they can drift or be mistyped. Each error code should come from one named source whose meaning is clear at the call site. The numeric values that callers receive must stay exactly as they are, so existing scripts that check for a specific code keep working.

Right now every error branch in this calendar wrapper calls calError.SetError with a message, a literal number and the name of the method. Unsupported fields such as contacts, mileage, the netmeeting* fields and the reminder sound fields pass -1101. Read-only fields such as duration, isrecurring, modify, organizer and size pass -1096. The default case for an unknown field name passes -1022. The bad-parameter paths in Save, CreateCustomField and SetCustomField pass -4. The messages already name the category ("unsupported", "read-only", "No field found", "Invalid parameter"), but the code alone does not, and nothing ties the numbers to one definition.

The problem is not wrong behaviour. It is that the meaning of each code lives only in the literals. The task, contact and note wrappers use the same four values in their own SetField and GetField switches. If one of those literals is ever mistyped, a caller that branches on the code gets the wrong answer and nothing flags it. A later change to a code would mean a search across every wrapper.

I am replacing each literal with a member of the shared ReturnCode enumeration, cast to int because SetError takes an int. The members are FieldUnsupported, FieldROnly, ObjectNotFound and InvalidParameter. I prefer this to per-class private constants. The same codes cross the calendar, task, contact and note classes, and one enum gives a single definition that all of them share. I am also not changing SetError to take the enum directly. That would ripple into every caller of the error object, and this change only needs the meaning named at the call sites. Leaving the int signature alone keeps it small.

The key check is that each member carries exactly the value it replaces: FieldUnsupported must be -1101, FieldROnly -1096, ObjectNotFound -1022 and InvalidParameter -4. I still need to confirm this against the enum definition before relying on it. Using ObjectNotFound for an unknown field name keeps the old -1022 rather than adding a separate "field not found" code. That keeps what callers see identical, even though the name is slightly broader than the case. The messages, the method-name argument and the retVal handling in each branch stay exactly as they are. Only the second argument to SetError changes.

The same substitution applies in the other wrappers, which repeat these literals in the same patterns: the task wrapper (including its -4 "Invalid field value passed" branch), the contact wrapper's mailing address, markastask and task-related fields, and the note wrapper's created and modify fields. All four should be done together so no bare literal for these codes remains in any of them. A search for "-1101", "-1096", "-1022" and ", -4," across the project afterward will show whether any call site was missed.

A test should pin down the numbers callers observe, not the enum names. For the calendar wrapper, one test each should call SetField on an unsupported field, a read-only field and an unknown field name, and check the error code is -1101, -1096 and -1022. GetField on an unsupported field and on an unknown name should give -1101 and -1022, along with the "!!ERROR!!" return. Save with an invalid parameter, and CreateCustomField and SetCustomField with an invalid type, should give -4. Matching tests for the task, contact and note wrappers would confirm the values are unchanged everywhere.